The row-parsing loop in ChestTable is hard to read because of its local names. The parsed record is called `table`, which is easy to confuse with the table class itself and with `dicTableData` and `listTableData`. The source row is called `subDic`, which describes its type and says nothing about its role. I want these locals renamed so the loop reads clearly. Loading behaviour must not change at all, and that includes how duplicate ids are handled.

The loop walks `dicTableObj`. Each value is a row of string fields keyed by the FIELD_ constants. For each row it builds a `ChestData`, parses id, groupId, rank, protect, type, itemId, prefab, count and weight, and then stores the record in `dicTableData` under its id and appends it to `listTableData`. The comment explains the duplicate-id case: the dictionary keeps the last row while the list keeps every row, so group draws can see both. The names are the only problem. `table` is misleading inside a class derived from TableBase because it holds one chest record, not a table. `subDic` says "dictionary" and not "the row being parsed".

I'll rename them to `row` and `chest`, and touch nothing else. I'm not restructuring the parsing or changing the duplicate handling: the indexer assignment that overwrites and the unconditional Add stay exactly as they are. That behaviour is intentional and documented, and keeping it identical is the point. Both names are locals declared inside the loop body, so nothing outside the loop can reference them and no other file needs editing. I still need to confirm that every use inside the loop is renamed so it compiles. If there is a loader test, it should keep passing unchanged: same counts, and with duplicate ids the last row in the dictionary and every row in the list.